The blast model tests can pick up state that other tests leave behind. A country's product cache, and possibly a main window's notices, get loaded into a test blast when it is read back. Each test blast should keep to its own products, so results do not depend on which tests ran first.

The test setup helper currently tries to isolate the blast globally. It calls NotificationMgr.Finished() so no main window is left to take the blast's notices, and it sets CountrySupport.CountryCode to "ATA", a country whose products were never fetched. That works, but it reaches into process-wide static state. Setting the country code probably affects every later test in the run, and tearing down the notification manager may do the same. It also only guards against a cache for one specific country staying empty.

The blast exposes Resources.UseCountryResources, so I can turn off country resources on this blast alone, right after constructing it and assigning it to BlastContext.Context. That states the intent directly: on read-back, only the blast's own products are used. I need to confirm that dropping the NotificationMgr.Finished() call does not bring back the notice problem. A test should write and read back a blast while a country's product cache is populated, and check that no outside products appear.